When a channel's calibration function is wrapped in a linear composite, the unwrapping step replaces the forward function with the inner one but still takes the inverse from the outer wrapper. The forward and backward functions of that channel then stop matching, because one is scaled and the other is not. The inverse must belong to the unwrapped function, including inner functions that cannot invert themselves, such as polynomials, so that dose-to-colour and colour-to-dose conversions agree again.

For each colour channel the code checks whether ToRed, ToGreen or ToBlue is a DifferentiableScalarFunction_CompositeLinear. If it is, the code replaces the To function with the wrapper's FctInner. The From function, however, still comes from the original wrapper's Inverse, through CalibrationFunction_Inner.ToRed and the matching properties. So after Assign the channel holds an unscaled forward function paired with the inverse of the scaled one. That mismatch is the bug. It also means the old code throws a null reference whenever the wrapper fails the IInvertibleScalarFunction cast.

The fix is to take the inverse from the unwrapped function itself. If the inner function implements IInvertibleScalarFunction, its own Inverse is used. If not, and a polynomial is probably the usual case, I wrap it in a new DifferentiableScalarFunction_CompositeLinear built from the inner function alone and take that wrapper's Inverse. This assumes the one-argument constructor means an identity or unscaled composite; I still need to check that, because the whole point depends on it. Adding a separate inversion routine here would duplicate whatever numerical inversion the composite already does, so reusing the composite is simpler. The three channel blocks stay symmetric, and the comment explains the fallback.

Edge cases: FctInner might not be an IDifferentiableScalarFunction, in which case the cast gives null and the composite constructor gets null. That was already possible before for ToRed. Non-linear composite types are still left untouched. A test should wrap a polynomial in a scaled CompositeLinear, run this method, and assert that From(To(x)) is approximately x for each channel. A second test should do the same with an inner function that has its own inverse and confirm that this inverse is the one used.